Toolkit has no way to express how a text field's typed input is restricted: free text, digits only, decimal numbers or integers. MenuObject's editable items need these restriction kinds, with values that line up with their item input types, so numeric fields behave correctly.

Toolkit already defines input types: INPUT_TYPE_NUMERIC, INPUT_TYPE_PHONENUMBER and INPUT_TYPE_LOCALIZED_TEXT. It also defines pointer event ids such as EVENT_POINTER_PRESSED. Nothing in it describes how the entered characters are restricted. MenuObject is being adapted to this framework through a partial class and constant structs. One of those structs, ItemInputType, uses ANYTHING 0, NUMBERS_ONLY 1, DECIMAL 2 and INTEGER 3. The toolkit side needs the same four categories so an item's input type can pass straight through to Toolkit without a translation table.

I could reuse the INPUT_TYPE_* values, but they mean something else. INPUT_TYPE_NUMERIC is 2, while DECIMAL is also 2, so mixing the two would be confusing. I'll add a separate INPUT_MAPPING_* group with values 0 to 3 that exactly match ItemInputType. The parts of Toolkit that handle input still need a look to see whether they use these mappings. A test should check that each INPUT_MAPPING constant equals the ItemInputType constant with the same name.